The data-access classes in the SQL Server layer have drifted into an inconsistent, hard-to-read style, and the user manager is a clear example. It has terse names such as `p`, `ps` and `cols`, a query constant called `select`, and helpers called only `Set` and `GetBy`. It puts `if` statements and their bodies on one line, its statements run very long, and it uses plain `//` comments where XML doc comments belong. The goal is to bring it in line with the house conventions the neighbouring managers are moving to, with no change at all to behaviour or to the SQL it sends.

Today the user manager builds its queries from a private constant named `select` holding "SELECT * FROM Base_User ". It routes the single-column lookups (by ID, Name, Mobile, Email, WeixinUserID) through a private `GetBy`. It routes the single-column updates (LastPCIP, Password, NoteBook, WeixinUserID) through a private `Set`. Several guards are written as `if (x) y;` on one line. `Delete` and `CopyCustom` have statements that run far past a comfortable width, and `CopyCustom` uses abbreviations like `cols` and `ps` for the column list and the parameter placeholders. The explanation of `customTables` is a plain line comment. None of this is wrong, but it reads poorly. `select` in particular is a contextual keyword in C# query syntax, so it is a confusing name for a string constant.

The sibling managers are getting the same treatment at the same time: expression-bodied members become block bodies, long SQL literals are split, a vague `Has` becomes `Exists`, and `AccreditUsers` becomes `GetAccreditUsers`. I want this class to match. I will rename the constant to `selectSql`, `GetBy` to `GetByColumn` and `Set` to `SetColumn`, so each helper's name says what it operates on. I will spell out `paras`, `columns` and `parameterNames`, turn the `customTables` comment into a `<summary>` block, put every `if` body on its own line, and wrap the overlong statements.

I am renaming rather than inlining the helpers or reorganising the queries, because the point is readability with zero behavioural risk. `GetByColumn` and `SetColumn` are private static, so their callers are all inside this class, and the public members of `IUserManager` keep their names and signatures. Callers elsewhere should therefore be unaffected. Giving the helpers descriptive names is also the same move the role-right manager is making with `GetAccreditUsers`, which keeps the layer consistent.

The risk lies in the SQL text itself. When I wrap a statement I must not change any string literal. In `Delete` the three statements are separate array elements, not concatenated, so breaking the line between them cannot alter the SQL, and all three still take the same parameter array. In `CopyCustom` the INSERT is built by concatenation. The break has to fall between `+` operands, not inside a literal, so the text stays "INSERT INTO <table> (<columns>) VALUES (@p0,...)". The loop that fills `parameterNames`, puts `toUserID` in the `UserID` slot and gives `ID` a fresh `SqlCommon.NewID()` must keep the same per-index logic. Otherwise values could bind to the wrong columns. Every renamed use of `selectSql` must keep the trailing space, because callers append "WHERE ..." or "ORDER BY ..." straight after it.

Beyond this file, the rest of the layer needs the same pass, and part of that work is already under way in the other managers. I should also check that nothing in the project refers to the old private names. Reflection or string lookups would be unusual here, but that still needs a look. `Exists`, used by `CheckName`, already carries the clearer name in this class and stays as it is.

A test should pin down that behaviour is unchanged. The lookups by ID, name, mobile, email and WeixinUserID should return the same user. `SaveLastPCIP`, `UpdatePassword`, `UpdateNoteBook`, `BindWxUser` and `UnBindWxUser` should still write the intended column, and unbinding should still store null. `Delete` should still remove the user's roles and accreditations along with the user row. `CopyCustom` should still give the target user a copy of each custom table's rows, with `UserID` replaced and new IDs. If a test can capture the generated SQL, comparing it to the earlier text would be the strongest check.